The client code repeats protocol and tuning values as bare literals across many files: partition counts, chunk sizes, operation codes, flag bits, the shared-memory name prefix. These copies can drift apart without anyone noticing. The values should be defined once and referenced everywhere, so that changing one stays consistent and each number's meaning is visible.

In this file the map reader gets its buffer pool from ChunkBufferPoolFactory.CreateOrGetBufferPool, keyed by GetType().Name, with a bare 10 for the chunk count and 1048576 for the chunk size. Neither number says what it means. The same problem runs through the client: the bulk loader uses 128 * 1024 and 1024 partitions, and elsewhere there are 172, 173, a 0x4 stale flag, a 32 omit-keys flag, and a hard-coded section-name prefix. I'm moving all of these into one shared constants class and replacing each literal with a named reference, reading this file's values as the invoke preread chunk count and reader chunk size in KB times 1024.

The values have to stay exactly as they are. The pool is shared by name, and the bulk loader's comment notes that the factory throws when the same pool is requested with different settings. So I need to check that every caller that uses the same pool name resolves to the same constants. A test should confirm that the pool this path builds still has 10 chunks of 1 MiB, and that it honours the memory-mapped-file flag from _operationParameters.